When a portfolio is deleted through the static factory, no row has been loaded, so the deleting user sent to the stored procedure is whatever the new object holds instead of the real user. Every delete should record the actual logged-in user, whether it comes through the factory or a loaded object.

The delete data-access code passes @PortfolioId from the criteria and @ResourceId from ReadProperty(UpdatedByProperty).DBValue. The existing comment already admits the flaw: through the static factory nothing is loaded, so UpdatedBy is just the freshly constructed object's default. The procedure then attributes the deletion to the wrong resource, or to none. Even on a loaded object, UpdatedBy names whoever last saved the row, not whoever is deleting it. I'll take the user from ApplicationContext.GlobalContext["LoggedInUser"] and build a Guid from its string form, which is probably how other operations in this class already identify the current user. That gives the same value on both paths, so I'm not populating UpdatedBy first.

Edge case: if "LoggedInUser" is missing, indexing it and calling ToString throws a NullReferenceException. A non-Guid string makes the Guid constructor throw FormatException. Failing loudly seems better than recording a bogus deleter. A test should set GlobalContext["LoggedInUser"], call the static delete, and check that @ResourceId matches that Guid. It should also check that @Deleted still reports the outcome.